Uploading files from the device does nothing today. The uploader's methods are empty stubs. Asking whether uploads are waiting fails outright, because the pending list comes back as null rather than empty. Queuing a file writes nothing, and sending never reaches the service. Queuing a file should cut it into the numbered parts the service asks for and keep them on disk. Sending should deliver the parts in order and drop each one once the service confirms it. That way an upload cut short resumes where it stopped, and the app can tell whether anything still needs sending.

Every member of this uploader is a placeholder. `Initialise` and `SetUploadUrl` are empty, and `GetPendingUploadFiles` and `GetNextUploadFilePaths` return null. `UploadPart` and `ProcessPartResponse` do nothing, and `AddToUploads` returns 0. `HasUploads` calls `.Any()` on the pending list, so it throws on null instead of answering. The downloader beside it is being filled in the same way, with its queue kept on disk, so I want the upload side to behave alike.

For the queue I use the part files themselves, named as the upload name plus ".prt." and a four-digit number, all in `UploadingPath`. The downloader keeps a stat file per download. Uploads don't need one: the parts already hold everything to send, and removing a part once the service takes it is the progress record. Padding with "D4" makes a string sort match part order, though only up to 9999 parts; past that the string order breaks. `GetNextUploadFilePaths` takes the first pending file's upload name and returns every part sharing it. `UploadName` cuts at the last ".prt." so an upload name that itself contains ".prt." still groups correctly. A missing folder gives an empty list, so `HasUploads` works before `Initialise` has run.

`AddToUploads` follows the service's answer: `r.Parts` files of at most `r.ChunkSize` bytes each. `ReadAtLeast` with throwOnEndOfStream false fills the buffer where it can and returns a short count at the end. The last part can therefore be shorter, and if `r.Parts` overstates the file, the extra parts come out empty. That API needs a recent .NET, which I should confirm the project targets. `UploadPart` posts the part's bytes to the upload URL with the escaped part name appended, and sets the URL lazily if `Initialise` was skipped. It then hands the JSON reply to `ProcessPartResponse`. That method accepts the reply only if the part name starts with the returned `UploadName` plus ".prt.". Otherwise it throws and leaves the file in place for a later retry. On success it records the path with a timestamp under a lock in `DownloadingFiles` and deletes the part.

`UploadAll` keeps taking the next group until none is left, with `IsRunning` reset in a finally block. A failing part stops the run by throwing, not by looping on the same file. Whether callers catch that still needs a look. `Initialise` creates the folder and sets the URL.

Tests should cover four things. First, a source file whose length isn't a multiple of the chunk size yields `r.Parts` correctly named files, the last one short. Second, two queued uploads are returned one group at a time in name order. Third, a mismatched reply throws and keeps the file, while a matching one deletes it. Fourth, `HasUploads` is false when the folder is missing.